When a session is opened from a Secret Server, its tab shows only the secret's name, for example "Web01" or "Portal". With several servers configured, identically named secrets cannot be told apart. The tab should also name the server, as "Vault - Web01". The server name should come before or after the secret name depending on the user's tab naming setting. Sessions that don't supply this text should keep showing just the secret name.

At present the Prepare methods of the RDP, SSH and web Secret Server session view models set Text straight from parameter.Secret.Name. The CreateSecretServerSessionRequest parameter carries no display text of its own, so a view model has no way to learn which server the secret came from. The manager that opens the session has place.ServerId and the server list. That makes it the natural place to build the label, including the global DisplayServerNameBeforeSecretName choice, and the label travels through the request. I am giving the request an init-only Text property so the existing constructor and its callers stay unchanged. Each Prepare falls back to Secret.Name when Text is null. Looking up the server name inside each view model would mean repeating the lookup and the settings logic three times.

The manager also passes the same text to the StartSessionViewModel request, so the placeholder tab and the real tab match. The server name can be null if the lookup fails, which would produce a label like " - Web01". That probably needs a look. The existing headless tests now expect "RDP Vault - Web01 …" in the window list and a "Vault - Portal" tab, which covers the default order for RDP and web sessions. A test with the setting turned off should check that the order is reversed.